In the activate-key method, the APDU and its response are named aSelect and rSelect, as if copied from the select routine. That misleads anyone reading or debugging the card traffic. The names should say the command activates a key, with no change in behaviour.

The method builds a byte payload from AlgoID, KeyID and fixed tag bytes, and wraps it in an APDU with class 0x00, INS 0x44, P1 0x21 and P2 0x00. It sends this through pcscWrapper.Transmit and returns a CardResponse labelled "activateKey". If the status is not 9000, it adds the message "Unknown Error !" and keeps the "activateKey" label. The local variables, though, are called aSelect and rSelect, which suggests a SELECT command. The mismatch is probably left over from copying another method, and it makes logs and code review confusing. I'll rename them to aActivateKey and rActivateKey. I'm keeping the two-variable structure rather than inlining the transmit, so the edit stays a plain rename, in line with the similar renames going in elsewhere.

Nothing else should move: same bytes, same protocol argument, same status check, same messages, same catch path. A test can pin down that a 9000 reply still yields a CardResponse with INS 0x44 and the "activateKey" label, and that a non-9000 reply gives the error variant. No callers are affected because only locals change.